Material summaries count any 数量 (quantity) value that is not purely digits as 1. So a decimal quantity like "1.5" or "2.5" is summed as 1, not its real value, and totals for cables and parts come out wrong. Decimal quantities should add their actual value. Empty, missing or truly non-numeric entries should still count as 1.

Right now each grouped sum checks the quantity with bolNum. From how the comments describe it, that accepts only all-digit strings, and the dot in "1.5" fails it. When the check passes, the code calls double.Parse; when it fails, it falls back to 1. In this file, "2", "" and "1.5" therefore total 4 instead of 4.5. I could loosen bolNum, but that helper is probably used for other checks where only digits are wanted, so I'd rather not change what it means. Instead I'm replacing the check-then-parse pair with double.TryParse, using NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. The culture keeps "." as the decimal separator whatever the machine locale is. That one call both validates and gives the value, so the separate Parse goes away.

AllowDecimalPoint permits no sign, no surrounding whitespace and no thousands separator. So "-1", " 2" and "1,000" still count as 1, which matches the old behaviour for anything that isn't a plain number. The same pattern appears in several other summary routines, and each one needs the identical swap, a System.Globalization using and corrected comments. Tests should check that "2", "" and "1.5" sum to 4.5, and that "3A" still counts as 1.